The message helper in ImportTimesheets.UI.Helpers stores the last validation log in a public property and raises a "message closed" event after the dialog is dismissed. It should just show the message, with no stored log and no close notification. The extra state and event complicate the helper, and the log lingers after the dialog closes.

Right now ShowMessage assigns the incoming log to the Log property and then builds the text from the result descriptions. It fires MessageClosed (sender is the helper) from two places. One is the tail of the employer-portal callback, after LaunchEmployerPortal may have run. The other is a lambda passed to the error-dialog MessageArgs. I want to drop the Log property and the MessageClosed event. The assignment goes, the invoke in the portal callback goes, and the error dialog uses the MessageArgs overload that takes only the type, title, text and MessageBoxButton.OK, with no callback.

The text-building logic stays the same, including the null-safe handling of a null log and the filtering of empty descriptions. The portal branch still launches the portal when its condition holds. I still need to check the rest of the project for anything that subscribes to MessageClosed or reads Log, since those uses would stop compiling. I also need to confirm the MessageArgs constructor without a callback exists. A test should show that both branches still display the dialog with the joined descriptions, and that the portal launch still happens.